The option checkboxes on this form have meaningless hex-like field names, so the mutual-exclusion handlers can't be read. It is hard to tell which template option each line ticks or clears, or to check that the form agrees with the sibling forms that use the same boxes. I want the checkboxes to have descriptive names that match the numbered template options they represent, consistently across all the forms that share them, with no change in behaviour.

Each handler here, including chkOption2_CheckedChanged and chkOption3_CheckedChanged, acts only when its own box becomes ticked. It then sets three other boxes' Checked to false. Clearing a box raises that box's CheckedChanged, which sees Checked false and returns, so nothing loops. The logic is sound. The trouble is that the fields it touches have unclear names like c46ffd5556fdca422fb9f4ce7fbe94a75, so a reader can't tell which template option is which. The same names appear in several other forms, including the one whose btnXemFile_Click picks the Excel template. So I'll use one mapping everywhere: the numbered "mẫu số" options become chkMauSo1 through chkMauSo6, and the box that switches between the DSDeNghi and DSTC files becomes optDoiTuongHoGiaDinh.

I'm renaming only the fields and leaving the handler method names alone. That keeps the event wiring to those methods valid, and the change stays a pure rename. The field declarations and the designer-side wiring that reference the controls have to change with the code, or it won't compile. I should also grep for any string-based lookup of control names, which a compiler rename wouldn't catch. In this form the handlers clear only options 1, 2, 3 and 5, while other forms also clear 6, and one also clears 4. I keep each form's set exactly as it is, because only the names should change. A test should tick each box in turn and confirm that it stays ticked while the others clear, and that unticking a box leaves the rest alone.